On the switchboard diagram, the HeatTag annotation of a low-voltage switchboard sometimes shows the switchboard's Rating value. The GateWay annotation can likewise show a stale value from an earlier lookup. This happens when the displayed result type has no HeatTag or GateWay property. Users read these wrong values as real data. When a switchboard result has no such property, its annotation should show nothing rather than a value belonging to a different property.

In the block that builds annotations for `netLVSwitchboard`, a single local, `electricalProperty`, is declared as null once. It is then reused for three lookups in turn: Rating, HeatTag and GateWay. Each lookup calls `ElectricalProperty.GetMostSpecificProperty` on the type of `DisplayedResult` and only assigns `electricalProperty` inside `if (property != null)`. When HeatTag is missing, the HeatTag annotation is built with whatever Rating left behind. The same holds for GateWay, which inherits from HeatTag or Rating. The existing comment even admits that HeatTag can show the Rating value.

The smallest fix is to set `electricalProperty` back to null just before the HeatTag lookup and again before the GateWay lookup. Giving each lookup its own local would also work. So would pulling the lookup into a helper that returns null when nothing is found, and that would probably read better. But the reset keeps the structure of this method as it is and touches very little. The Rating lookup already starts from the null set at the declaration, so it needs nothing. The comment should be reworded to say the variable is reset before each lookup and a missing property shows nothing.

One thing I still need to check is that `Annotation` accepts a null value and renders it as empty. The Rating path can already pass null today, which suggests it does, but I should confirm.

A test should use a result type that has Rating but neither HeatTag nor GateWay. It should assert that the `SwitchBoardHeatTag` annotation and the GateWay annotation carry no value, while the Rating annotation still carries its value. A second case, with all three properties present, should confirm each annotation gets its own value.